The main form's controls and event handlers have names that do not match what they do, and that makes the form hard to read and to change safely. The button whose caption switches between "Running" and "Close" is called aboutButton. The Copy and Clone radios are called outputFolderRadio and subfolderRadio. The name-layout list is folderModeComboBox, and the format list is fileNameFormatComboBox. Handlers carry unrelated names such as nupTransferDays and dgvLogData. Each control and handler should be named after its actual role, and the form must behave exactly as it does now.

Right now the form reads wrongly almost everywhere. EnableButtons sets aboutButton.Text to "Close" and re-enables cancelButton, firstOptionRadioButton, outputFolderRadio, subfolderRadio, folderModeComboBox and fileNameFormatComboBox. The extension logic returns ".rtf" when subfolderRadio is checked, but that radio is the Clone choice. The mbox path logic checks "!subfolderRadio.Checked" for the one-MBOX-file case. Worst, nupAgeBackup_SelectedIndexChanged assigns fileNameFormat from folderModeComboBox.SelectedIndex. A reader would take that as a bug, yet it is the name-layout list feeding the layout index. The handler summaries already say "The format list" and "The name layout list" to make up for the names, and that is a sign the names themselves should carry the meaning.

I am going to rename the fields to match their roles: aboutButton to startButton, cancelButton to browseOutputButton, firstOptionRadioButton to fullArchiveRadio, outputFolderRadio to copyRadio, subfolderRadio to cloneRadio, folderModeComboBox to nameLayoutComboBox, fileNameFormatComboBox to formatComboBox, and headerPictureBox to bottomLogoPictureBox. The handlers follow the usual control_Event pattern: formatComboBox_SelectedIndexChanged, nameLayoutComboBox_SelectedIndexChanged, bottomLogoPictureBox_Click, saveDialog_FileOk and messageGrid_CellContentClick. I considered adding more comments instead. That would leave every condition still reading backwards and would only add to the noise already there. Renaming costs little, because the compiler catches every code reference.

No logic may change. Each condition, index and caption string stays as it is, and only the identifiers move. The field declarations and the start/cancel logic in the other partial file have to change in step, including the "Running" caption check and the three blocks that disable controls. The mode-2 branch there tests copyRadio or cloneRadio. The designer's control creation and event subscriptions in InitializeComponent probably refer to the old handler and field names, so they need a look. The BringToFront workaround for Mono now targets startButton. SetLanguageForControls and any resources keyed by control Name still need checking, because those would break quietly rather than fail to compile.

The tests need the most care. They reach private fields through Private.Get by string, for example "fileNameFormatComboBox", "outputFolderRadio" and "subfolderRadio". Those strings compile fine but fail at runtime, so I have to update them by hand to "formatComboBox", "copyRadio" and "cloneRadio". The existing tests then pin down the behaviour: the format-list item counts for each edition, and the Copy and Clone cases that write "out.mbox" or the .rtf under Inbox. I expect them to pass unchanged apart from the names. A search for any remaining old name across the project is a good last check.